When the search feature is off and the app language changes, the receive dashboard page does not refresh its view model or the nearby-location widget, so their texts stay in the old language. Everything on the page should re-translate whether or not search is enabled.

Today ReloadLanguage on DashboardRecievePage guards the whole block with a check on ViewModel, ExpandableNearbyLocationWidget and _searchViewNavigation together. The comment says _searchViewNavigation is only assigned when the search feature is on. So with the feature off that field is null, and the method returns without calling ViewModel.ReloadLanguage or ExpandableNearbyLocationWidget.ReloadLanguage. The null check belongs only to the label update, but it was placed on the shared condition.

I'll narrow the outer condition to ViewModel and the widget, and wrap just the _searchViewNavigation.Text assignment in its own null check. I prefer this to giving _searchViewNavigation a default value, because that would mean building a control the page doesn't use when search is off. The comment needs rewording so it says only the label update is skipped. A test should switch languages with search off and check that the view model and widget reload without a null reference. With search on, it should check that the label is translated again.